When a site visit is postponed from the schedule list, there is no link back to the workflow flow that was created for that visit's action item. A VMsgFlow record does not store which action item it came from, so the schedule cannot hand the postpone screen the flow it needs. Each flow should remember the action item it was created with, and the schedule listing should be able to find an item's flow. The postpone action can then work on the right flow.

Right now VMsgFlow.Create inserts the message id, action type, group, status, dates, source ids, NextPostId, Remarks and TargetDesignationID into VMsgFlow, then saves any VMsgFlowTarget entries. Nothing in the row says which VMsgActionItem caused it. The action item creates its flows by looping over MessageFlows and calling Create, so the link is lost at that point. A query starting from an action item cannot reach its flow.

I'll add a LeafID property on VMsgFlow, documented as the creating action item and 0 for none, and write it as a new column in the same INSERT. That means one more placeholder, @p15. This is easier than inferring the link from MsgId or the source ids, which probably are not unique per item. VMsgActionItem should set LeafID on each flow just before calling Create, so callers don't have to. Because LeafID is a Long and defaults to 0, flows created anywhere else will store 0, which matches the documented meaning. The VMsgFlow table needs a LeafID column, and that schema change still needs a check. Rows that already exist will have no link.

On the read side, B_GetMessageActionItem can return a FlowId column, the lowest FlowId whose LeafID matches the item, or 0 when there is none. ScheduleList can pass that value as a second argument to PostPoneSiteVisit, and the script for that function still needs a look. Tests should check that a flow created through an action item stores that item's LeafID, that a flow created on its own stores 0, and that the listing returns the matching FlowId, or 0 when the item has no flow.